Several shared enums and helper classes in the door/frame component code have been renamed, but this component still refers to them by their old names. It uses the old orientation enum in its constructor and comparisons, and the old brush palette when painting. The component needs to compile and behave exactly as before under the new names.

This component's constructor takes its orientation (pKieuthanh) as an Orientation value and passes it on to the base constructor. Its body checks the Orientation property against Orientation.Vertical and Orientation.Horizontal2 to compute the span, the gaps and AnchorPoint. Values other than those two leave all three at zero. In its paint method the non-selected branch fills FramePath with ColorPalette.InactiveCaptionBrush and then outlines it with AppPens.BlackPen. The sibling door classes, for example DoorLeaf with its Fit Orientation field and Fit constructor parameter, now use Fit in place of Orientation. The brush appears to live on AppBrushes now. This file therefore has to follow, or its comparisons and base call will not match the base type's signature.

I only swap the type and member names. I keep the parameter name, the 10f thickness and the branch logic unchanged, so the zero-default behaviour stays the same. The base class constructor signature probably needs a check to confirm it expects Fit. It is also worth a quick look that AppBrushes.InactiveCaptionBrush is the same brush as before. A test should show that Vertical and Horizontal2 still produce the same spans and anchors as before, and that other Fit values leave them at zero.